The billionaire slot game debits its spin bet from the player's cash balance. It also refunds failed spins and pays wins in cash. The game is meant to run on gold, so bets, refunds and payouts should all go through the gold balance. Players then see one consistent currency for this game.

The billionaire spin flow touches the wallet in three places. It calls TryDebit for the bet and counts a refusal when the debit is not Ok. It credits the bet back in the catch block, and undoes TotalDebited there, before rethrowing. It credits round2.Credit, labelled either "billionaire free game win" or "billionaire spin win", when a round pays out. All three use WalletCurrency.Cash, so the game spends and pays the wrong balance. The fix is to switch all three to WalletCurrency.Gold together. If I change only the debit, the refund or the win would land in a different balance than the bet came from, and the books would no longer balance. The labels, the Refused counter and the GameTypeMismatches counting stay as they are.

Elsewhere the mock bind endpoint credits WalletCurrency.gold in lowercase. That needs to become Gold so it matches the enum member I'm using here. Other callers probably need the same check. A test should pin down three things: the bet is debited from gold, a thrown spin refunds to gold, and wins land in gold while the cash balance stays unchanged.